Changing the title style on this Android control does not restyle the title that is already on screen. The visible title keeps its old look because of how the text switcher handles its views. Disposing the control can also fail when the title switcher is null. After a style change, the visible title should show the new style right away, and disposal should not fail.

When the style changes, the code calls SetFactory on TitleTextView with a new TitleTextSwitcherFactory. It then re-sets the text from CurrentView, expecting the new style to appear. I think TextSwitcher keeps its existing child views and only uses the factory when it needs to make new ones. If so, SetText just swaps between the old, already-styled children, and the new style never shows. So I first grab the current AppCompatTextView, then call RemoveAllViews so the new factory has to create fresh children, and then re-apply the saved text if there was one. I read CurrentView before clearing because the lookup would return nothing afterwards. A null check on the saved view covers the case where the switcher was empty. I believe SetFactory adds its two views when it is set, but I should confirm that against the Android source.

In disposal, TitleTextView may already be null, so I use the null-conditional operator. DisposeSafe probably handles a null receiver, but that still needs a look. A test should change the style after text is set and check that the displayed view's style changes and the text is kept. It should also dispose the control without a title switcher.